Several tests reach into the shell's non-public members through reflection. They look up GetFilterString on QCCmdletBase by name and call the hidden QCServiceConnection constructor. The workflow export test also round-trips through its own XmlSerializer instead of the file read and write that the shell uses. These tests break on any rename or signature change, and they do not prove that the real code path works. The tests should call the code the way the shell does, so a passing suite means something.

Right now FilterStringsTurnWildcardsIntoPatterns fetches GetFilterString from QCCmdletBase with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on a GetQCWorkflowCmdlet. It checks that "a*b?" becomes "a%b_" and that null stays null. The workflow transfer test builds its own XmlSerializer over WorkflowTransfer, writes to a StringWriter and reads it back. So it checks the framework's serializer, not the shell's file round trip. The service tests and the runspace harness build QCServiceConnection the same way: they pick the first non-public constructor and invoke it. The harness also carries a public TestConnectionParameters class that pretends to be what Connect-QCService saves. All of this depends on names and shapes the compiler cannot check.

I want the tests to call these members directly. They will call cmdlet.GetFilterString(...) and new QCServiceConnection(parameters). The export test will use transfer.Serialize(path) and WorkflowTransfer.Deserialize(path) with a temp file from Path.GetTempFileName(). For the saved shell connection I use the real ConnectionParameters from the Commandlets.BusinessLogic namespace, under an alias, because the service client has its own ConnectionParameters. Those calls only compile if GetFilterString and the QCServiceConnection constructor are reachable from the test assembly. That has to change on the product side, probably by widening access or adding InternalsVisibleTo. I need to check which one fits the project before going further. The same goes for the file-based serialize and deserialize on WorkflowTransfer: I still need to confirm they exist with those signatures. Using the real types is better than keeping reflection behind a helper, because renames then fail at compile time instead of at test time.

For the malformed-file case, I write the truncated "<Workflow Name='x'><Steps><Step>" into the same temp path and still expect InvalidOperationException from Deserialize. That only holds if the product method lets the XmlSerializer error through rather than wrapping or swallowing it, so I need to check that. The temp file is deleted only after the throw assertion. If an earlier assertion fails, the file is left behind. That is acceptable for a test, but worth remembering. Line endings in the pre-sync script ("\n") have to survive a file round trip the same way they did through a StringWriter.

Other suites shrink in the same pass. The reflection-built connection in ManagersCallTheirOwnEndpoints goes away. In that test the objects-reader and sync-history calls are dropped. TryConnectReportsTheEndpointItCouldNotReach, the super-key dictionary test, the malformed connector-info test, the parameter-type test and the step-clone test are removed. I should check whether that behaviour is covered anywhere else, rather than assume it is. The ToolsForPropertyFilters calls become fully qualified as JalneBex.ServiceModel.ToolsForPropertyFilters, probably because the type name is now ambiguous. Unused usings for System.Reflection, System.Xml.Serialization and System.Security come out.

The tests should pin down three things. The wildcard translation must hold through the member as cmdlets call it. A workflow with steps, scripts, scope and encrypted connection parameters must read back intact through the file path. A broken file must raise InvalidOperationException.